In two evaluator branches (cases that continue into continuations 42 and 52), the join step chains from the wrong stream. It iterates `returnOut` and passes the join result along as captured state, which gives wrong or duplicated answers. Each step should iterate its own join answers and carry the original argument forward.

Right now both branches end by calling `returnOut.flatmap(...)` with a `GenericInternalFunction` whose captured state is the freshly computed join stream, either `ansqjoin_4w` or `ansqjoin_5w`. That is backwards. The stream this step has just produced is the join result, so that is what should be mapped over. The continuation (id 42 or 52) should receive the original `arg` as its context, the way the neighbouring cases probably do. As it stands, the continuation runs once per element of `returnOut` and gets a stream object where it expects an argument. That probably explains the bad answer sets.

The fix is to flatmap over `ansqjoin_4w`/`ansqjoin_5w` and pass `new object[]{arg}`. I keep the continuation ids unchanged. I should check that cases 42 and 52 read their captured slot as the argument. The empty-stream branches stay as they are. A test should run a query that reaches these branches and check that each join answer appears exactly once and is combined with the correct input argument.